The text report format enum still carries a separate `Conclusion` value next to `kTxtReportFormat`. The joint design modules should stop depending on `Conclusion` and use the plain text format everywhere. Their default text output must still be the conclusion report written to the module's ".txt" file.

Today each module's constructor sets `m_ConclusionReportFormat` to `eTextReportFormat.Conclusion`, and the report step compares against `Conclusion`. In this file the test is `!=`: anything other than `Conclusion` calls `GenerateShortReport`, and `Conclusion` calls `GenerateConclusionReport`. The settings loader maps a stored value of 0 to `kTxtReportFormat` and any other value to `Conclusion`. I am retiring `Conclusion`, so every reference in the constructors, the report branches and the loader has to switch to `kTxtReportFormat`. There are probably more modules beyond these to update the same way.

I keep each branch's shape and only swap the constant. That way the default still produces the conclusion report. One real edge case follows. Here, an explicit `kTxtReportFormat` used to give the short report and will now give the conclusion report. Once both loader branches yield `kTxtReportFormat`, the stored setting no longer changes the output. A test should confirm that a fresh module and a loaded one with either stored value both write the conclusion report to the ".txt" file.